The signature prompt factory cannot see the lane it is working for, so its prompt decisions cannot use that lane's configuration. It should be tied to a specific lane, so that signature prompting follows the lane's own settings rather than working without lane context.

Today SignaturePromptFactory decides whether to prompt for a signature from fixed lists: transaction types that look at CVM, and payment types that never prompt, such as Cash, Gift and Discover. It can be created without any lane, so nothing it does can depend on lane configuration. I will pass the ILaneContext in through a constructor and store it in LaneContext. The other option is to add a lane parameter to each prompt overload. That would change every call signature, and a factory belongs to one lane anyway.

Every place that creates the factory now has to supply the lane context, and those call sites still need a look. The constructor does not check for null, so a caller that passes null would probably only fail later, when LaneContext is used. Related work also changes culture creation for amounts shown on the pad: it now passes LanguageCode.English explicitly alongside the currency code. A test should build the factory with a lane context and confirm that the prompt decisions still match the existing type lists.